Entering a room goes wrong on the first room info. The room is emptied to zero seats, but that first packet writes its players into their slots before it sets the room size, so there is nowhere to put them. Later size changes also wipe players who are already seated. Separately, a player whose character index is not in the character table ends up with no character data. The room should keep its seated players, and such a player should appear as the default character.

Right now InitRoomInfo only clears l_ChessManRoomInfo. SetRoomInfoNumber clears the list too, then adds nNumber blank MBChessManRoomInfo entries. The first room info fills seats by slot index before it sends the room size. After InitRoomInfo those slots do not exist yet. Then the resize arrives and wipes anything that was written. The wait room probably shows empty or wrong seats because of this, and GetMyRoomInfo may not find the player at all.

I'll have InitRoomInfo clear the list and then size it to (int)MB_TEAM.MAX blank seats, which is the largest room possible. That way any slot the first packet writes to is already there. SetRoomInfoNumber becomes a real resize. It trims the tail with RemoveRange when the count is above nNumber, and appends blank seats while the count is below it. Seats that already hold data keep it. Another way would be to make the writer grow the list whenever it meets a slot beyond the end. I'd rather keep the list a fixed size that the manager owns, so other readers never see a list with holes. One edge case to keep in mind: asking for fewer seats than are occupied drops the seats at the top indexes. That is correct when the room really is smaller.

For character setup, MBCharacterData.GetCharById can return null for an index that is not in the table. I'll fall back to MBCharacterData.GetDefaultChar() so that SetCharacterData always gets a real character. A test should make or join a room and check three things: the seat count equals the room's maximum player count, my seat carries my uid and nickname, and the other seats keep their AI names.